The Ceres elevator arrival poses go by two sets of names. The spritemap-address table uses Falling, LandedStraight and LandedTilted, and the frame-name table uses Unlit, Lit and Platform. Neither set matches what the frames show: an unlit pad, a lit pad and the platform. Give the poses one consistent set of names that matches their frame names, so both tables agree and readers aren't misled.

Right now `ElevatorArrivalSpritemaps` maps Falling to 0xB1BA, LandedStraight to 0xB1D0 and LandedTilted to 0x846D. The doc comment on `ElevatorArrivalSpritemap` repeats those three names and notes that the lookup goes through Ensure.Listed. The frame-name table keys the same enum by Unlit, Lit and Platform, which map to "ceres_elevator_pad_unlit", "ceres_elevator_pad_lit" and "ceres_elevator_platform". So the same enum is described by two different vocabularies. The Falling/Landed names suggest motion poses, but the frame names say these are pad lighting states plus the platform. I'm settling on PadUnlit, PadLit and Platform. Plain Unlit/Lit would drop the "pad" that the frame names carry and that tells the first two apart from the platform.

The spritemap addresses stay exactly as they are. Only the keys and the comment text are renamed. The enum declaration itself has to be renamed, and every other reference to the old members probably needs updating too. A test should check that each renamed pose still resolves to its previous address. It should also check that the address table and the frame-name table list the same set of poses.